Players, the ball and the pitch currently draw without any knowledge of the match. Kits do not follow the match mode, for example whites in a Test, and the ball does not reflect the over or the bowler. Each of these objects should draw using the current match state.

Right now DrawObjects walks the list in draw order and calls the plain Render(ratio) on every GameObject. That generic call has no access to match state, so a Player cannot tell whether the mode is Test, and the Ball cannot see the current over count, the bowler or the mode. I probably need to confirm that Player, Ball and Pitch already have the overloads that take these values and the match itself.

I'll keep a single pass over the list, so draw order stays the same, and type-test each object. Player gets whether Mode equals GameMode.Test plus this. Ball gets inningStatistics[inningNumber].Over.Count, bowler, Mode and this. Pitch gets this. Everything else still uses Render(ratio). I'm choosing this over widening the base Render signature because most objects don't need the match. Because the overs lookup indexes inningStatistics by inningNumber, I should check that this index is valid at every point where a frame can be drawn. A test should check that each of the three types goes through its match-aware form and that other objects still render in list order.